The test class has two tests that do the same thing. Each sets up a level, sends the main ball into the back wall at speed 15, and checks the volume of the wall-collision sound. One checks the volume when the effects volume was saved. The other, EffectsVolumeNeverSavedStaysFull, checks the default case where it was never saved. Please fold the never-saved case into the existing wall-contact theory so the scenario lives in one place. The checks it makes should not change.

WallContactSoundsAtSpeedOverThirty takes a control type and an expected volume. It calls Level(control), gives BallMain a velocity of (0, 0, 15), and sends OnCollisionEnter against WallBack. It then checks that CollideWithWallSnd is playing and has the expected volume, and that Host.Errors is empty. EffectsVolumeNeverSavedStaysFull does the same setup through Level(control, false) for every type in Control6ToLastLevel and expects a volume of 0.5. It does not check isPlaying. Apart from the isPlaying check, the only real difference between the two is the second argument to Level. The plan is to give the theory a third parameter, sfxvSaved, that defaults to true. The existing InlineData rows then keep working unchanged, and I pass the parameter on to Level.

For the never-saved case I add one InlineData row per type: Control6, Control7, Control8, Control9 and ControlLastLev, each with 0.5f and false. I should confirm this matches what Control6ToLastLevel yields, because if that member data lists more types they would lose coverage. Control6ToLastLevel stays, since other tests probably still use it. The merged cases will also check isPlaying now, which is a slightly stronger check and reasonable. I'll add a short comment that an effects volume never saved stays at 1, so the 0.5 expectation makes sense to a reader.